The port-protocol enum carries several names for the same "not used" state (NotUsed, NON, Unused), plus other duplicate pairs. Settings code compares against different aliases depending on the family, which is confusing and error-prone. Every family's checks should use one consistent name per protocol.

In this file, two checks use Communication.NotUsed. The first decides whether a port is still at its defaults: not used, 9600 baud, 7 data bits, even parity and the default retry cycle. The second sits in the version switch, where a port that is unused or set to Ethernet still needs version 5 at 57600 or 115200 baud. The enum is being consolidated so that "not used" has a single member, Unused, and the other families' protocols now sit from 256 upward. NotUsed should probably no longer exist as a separate name, so both checks have to move to Unused. Keeping NotUsed as an alias with the same value would also compile, but that keeps the ambiguity the consolidation is meant to remove.

Other settings classes need the same kind of rename: NON becomes Unused, UserProtocol becomes User, Prog becomes Maintenance, and None becomes InvalidPort. Any remaining references still need a look. A test should check that a fully default port still counts as unconfigured. It should also check that an unused port at 57600 or 115200 baud still requires version 5.